In the play room, the Use-key icon shown over an interactable such as the tea always shows the placeholder "Key_Use" art. It ignores the key actually bound to Use and does not change when a gamepad is in use. It should show the bound key's icon, for example "Key_F", while the keyboard is in use. It should switch to the pad's Use art when a pad button is pressed, and switch back when the keyboard is used again. Without this, players see the wrong prompt.

Right now the builder creates the "KeyIcon" child with a SpriteRenderer set to Scenes.Blank("Key_Use") and turns it off. Nothing ever swaps that sprite, so the prompt stays the same whether the player uses keyboard or pad. The game already has SolratroKeyCodeIconForScenes, which probably listens to InputKeyGamePadCheck and picks art from an InputIconSO key table. So I'd rather wire that component up than hand-roll a listener on UsePadIcon and UseKeyIcon.

I set iconMode to Sprite, load the "NewSettingWin/KeyIcon" table, and set _solratroIconMode to UseKey. I give it a sprite pair: Key_Use for the keyboard and Pad_Use for the pad. The private fields go through Scenes.Set. The test should stand at the tea, check that the icon reads Key_F, press a pad button and check Pad_Use, then press Space and check that it returns to Key_F. To leave the tea and keep its trigger out of the way, the test needs a left-stick command.